The arcade test for running out of energy sets energy to zero before pressing the touchpad. That way the BigPaddle never activates, so the test never checks that an active power-up switches back once energy drains. It should check both the activation and the automatic revert to the default paddles.

Right now the test sets m_CurrentEnergy to 0 and then presses the touchpad. It waits 0.2 seconds and asserts that ActivePowerUp is null, that the first default paddle is active, and that the big paddle's scale is back to Vector3.one. With zero energy the power-up probably never starts, so these assertions pass trivially. They say nothing about the drain-and-revert path.

Instead I leave a small amount of energy, 2. As the comment I'm adding says, the BigPaddle drains 5 a second, so it should activate and then empty within about 0.4 seconds. Right after the touchpad press I assert that ActivePowerUp.Type is BigPaddle, which shows activation really happened. Then I wait 0.6 seconds, which leaves some margin past the drain time for frame granularity. After that the existing null, paddle and scale assertions pin down the revert. No other code needs to change.